Critical hits from the sword deal inconsistent damage. When the back-to-front combo lands a critical, the enemy gets only the plain weapon damage, even though the "OnCritical" notification reports the raised critical value. Critical skill hits are worse: they deal the skill damage plus the critical bonus but drop the base weapon damage, so a critical skill hit can do less than a normal one. Both paths should apply the full critical value. Separately, after the scale-out hit pushes an enemy back, the hit count should be reset so later hits register properly.

In the melee critical path, the code computes fWeaponDamage as WeaponeDemage plus WeaponeDemage × fCriticalDamage × 0.01 and posts it with "OnCritical". The BACK_TO_FRONT_COMBO branch then passes the unraised WeaponeDemage to OnEnemyGauge, and the comment beside it just records the mismatch. The fix is to pass fWeaponDamage in that branch so every branch matches the notified value. I don't want to change the notification to fit the damage, because the UI number and the applied damage should both show the raised value.

In the skill path, the critical branch applies SkillDemage plus the critical percentage of WeaponeDemage, with no base hit. The comment's own example shows the problem: skill 30, base 100 and critical 50 give 80 on a crit, against 130 for a non-crit. I'll apply WeaponeDemage + SkillDemage + the percentage, which gives 180 in that example. That keeps a crit at or above the non-crit result whenever fCriticalDamage is positive, and the branch only runs when it is. I'm not folding the bonus into AtkEnemyBySkill, because that would change how skill damage is computed for callers outside this branch. I'll update the comment so it describes the new formula and example.

The third issue is in the method that ends in OnMoveBack(hit, HIT_TYPE.eUSING_SCALE_OUT). It never resets the hit counter, so the count probably keeps building across scale-out hits. I'll call HittedCountReset(4000) at the end of that method, outside the inner block, so it runs whether or not the push-back happened. The 4000 is probably a delay, maybe milliseconds, but I still need to check HittedCountReset's signature and what the other callers pass.

Tests should check three things. First, a critical back-to-front combo hit sends the same value to OnEnemyGauge as the "OnCritical" notification. Second, with skill 30, base 100 and critical 50, a critical skill hit sends 180 and a non-critical one still sends 130. Third, the hit count is reset after the scale-out method runs. The COMBO and other branches should keep passing what they pass now.